The shared library's namespaces and types still carry the Telvovo name, for example Telvovo.Types and TelvovoWeek. They need to move to the Yummy naming, such as Yummy.Types and YummyWeek. Every consumer across the solution has to follow, so the build stays consistent and nothing keeps referencing the old names.

This file imports Telvovo.Employees, Telvovo.List and Telvovo.Types and declares itself in Telvovo.Packing.PunnetIssue. Its ScanForConfig takes a TelvovoWeek. Once the library's namespaces and week type become Yummy.* and YummyWeek, this file no longer compiles against them. The fix is a pure rename here: swap the usings and the namespace declaration, and change the ScanForConfig parameter to YummyWeek. The scanning logic stays as it is. That includes FindActivePunnetTypes and the rule that carried-over types are excluded.

I rename everything at once rather than keep aliases or shim types under the old names. Dual names would let stale references linger. Callers in GalviVan and ZensaRix need the same import and type changes, including TelvovoSeason, TelvovoWebApiClient and the query interfaces. I should also search for stray string or reflection uses of the old namespace. The existing tests only need to compile and pass, because behaviour here should not change.